When a place already has orders, the list of that place's orders appears. If the waiter asks for a new order from inside that list, the new order opens on top of the still-open list. That nests the forms and mixes up which window is active. The new order should open only after the order list has closed, just as happens when an existing order is picked from the list.

Right now the method that lists a place's orders builds an OrderListForm and calls ChildShow(TopFormInfo), which blocks. Once it returns, if form.Order is set, the method opens that order with ShowOrder. NewOrder asks for the waiter through EnterWaiter, creates the order through Restaurant.NewOrder and shows it at once. The problem is that NewOrder can probably be reached while the list is still open, likely through a button or command the list form forwards. In that case it prompts for the waiter and opens the order form on top of the list. Picking an existing order avoids this because it is handled after ChildShow returns.

I plan to give the new-order request the same deferred path. I add a flag that is true while the list is shown. If NewOrder runs while the flag is set, it only records that a new order was asked for and returns. After ChildShow, the flag is cleared. A chosen order still takes priority, and otherwise a recorded request calls NewOrder for real.

I prefer this to making the form return a "new order" result. The other files that trigger NewOrder still need checking, and the flag leaves them untouched. The pending request is reset each time the list opens, so a stale one does not carry over.

A test should cover three cases. A new order asked for from the list opens only after the list closes. Choosing an order ignores a pending request. Calling NewOrder outside the list behaves as before.